The "previous version" and "next version" values in this view never get filled in. The checks look for the "Questionary."-prefixed names in lStrShowSql, but that prefix has already been stripped from the SQL earlier in the method, so they never match. The dataset columns are written under the prefixed names too. Both version columns should be detected and populated with the referenced conditions group's Version.

Earlier in this method the "Questionary." prefix is removed from lStrShowSql, and the comment above the version checks says so. Yet the checks still call lStrShowSql.Contains("Questionary.PreviousVersionValue") and Contains("Questionary.NextVersionValue"). Those can never be true after the strip, so the loops that read the conditions group reference and put its "Version" string into each row with a non-empty reference are skipped silently. The PutValue calls inside also use the prefixed column names, so fixing only the Contains checks would probably still write to a column the view doesn't have.

Rather than rebuilding the prefixed string, I'll match on the bare names, PreviousVersionValue and NextVersionValue, both in the Contains checks and in the PutValue column names. That keeps the lookup consistent with how the SQL already looks at this point. One caveat is that a bare Contains is looser, so any other column whose name contains these substrings would also trigger the loop. That seems acceptable but is worth noting. The column names the dataset actually exposes need a look to confirm they're unprefixed. A test should build a view that selects either column and check that each row with a non-empty conditions group reference gets that group's Version. Rows without a reference should stay untouched.